In the god deck editor, a god already placed in the deck cannot be dragged out. Tapping and long-tapping work, but dragging a god card out of the current deck does nothing, so players cannot remove a god that way. Dragging a deck god away should clear its slot, and the deck save sent afterwards should contain only the gods still in the deck.

Today DragDisGod subscribes only to EasyTouch's simple-tap and long-tap events. Any drag on a god in the deck goes unheard, and its slot in listGodGameInCurrentDeckPart1 stays filled. The existing deck test only taps god 6 in from listCard1Transform. It then expects the save (type 708) and the rebuilt Game.listDecks[0].listGod to hold gods 5 and 6, so slot 0 of the deck already holds god 5. I will subscribe to On_DragStart, On_Drag and On_DragEnd alongside the tap handlers. I will also unsubscribe them in UnsubscribeEvent so the handlers do not outlive the component. That fits the way this class already wires its gestures, rather than adding a separate drag component.

The test should drag the slot-0 god sideways by 300 units, using drag start, drag and drag end on a Gesture whose pickObject is that god. It should assert that the slot becomes null. Then it taps god 6 in, calls EditCard, and checks that the save body's list and the rebuilt deck are both exactly [6]. That pins both the removal and that the save drops the dragged god. How far a drag must move to count as "out" still needs checking against the handler's logic.